The time formatting helpers in TimeUtilities all declare a local string, initialize it to string.Empty, then immediately overwrite it with a string.Format result and return it. The throwaway initialization and extra variable add noise to five small methods and make them harder to scan. I'd like these methods simplified so each one just returns the formatted string directly. The output of every method must stay exactly the same. The existing comments explaining how hours, minutes and hundredths are computed should be kept, because they document behavior callers depend on.

Right now SecondsToHoursMinutes, SecondsToHoursMinutesColomn, SecondsToMinuesSeconds, ToBattleTimerFormat and ToWinBattleFormat all follow one pattern. Each builds a TimeSpan from the float seconds and declares `value` as string.Empty. It then assigns a string.Format call to `value` and returns it. The empty initialization is a dead store, since it is always overwritten before any read, and the variable itself adds nothing.

The fix is to return the string.Format expression directly in each method and leave the TimeSpan construction and the format strings as they are. I could pull these methods into a shared helper that takes a format string. I'm not doing that, because the argument lists differ: Hours/Minutes/Seconds in two methods, Minutes/Seconds in two others, and Milliseconds/10 in the battle timer. A helper would cost more clarity than it saves. Renaming the oddly spelled methods, such as "Colomn" and "Minues", would break callers, so their names stay unchanged. I keep the comments about Hours excluding whole days, Minutes excluding hours, and Milliseconds/10 yielding hundredths. They still describe the returned value accurately.

Behavior does not change, so no callers need updating. The edge cases the comments describe still hold. 90000 seconds formats as "01h 00m 00s", 3700 seconds as "01:40", and 75.25 seconds as "01:15.25". If there are tests, they should pin exactly those outputs so any later refactor can't quietly change the truncation of days or hours. I'd also test the colon variant and ToWinBattleFormat on a value with nonzero minutes and seconds. The stray blank line before the closing brace in SecondsToMinuesSeconds is harmless, and I leave it.